The in-process test classes for purchases and for the world each repeat the same setup and teardown: a temporary data folder, no internet through the proxy setting, a fresh game state, starting the host, and quitting it at the end. The two copies can drift apart. One shared setup is wanted, with each class supplying only the host commands it needs to start with.

PurchaseTests and WorldTests both implement IDisposable and each builds the same scaffolding. Each creates a temp folder named "ski-data-", sets PERSISTENT_DATA_PATH to that folder and http_proxy to 127.0.0.1 on Game.ClosedPort, resets GameManager.currentGameState to FIRST_TIME_PLAYING, and starts a Host. Dispose runs "quit" and deletes the folder. The only real difference is the startup commands. PurchaseTests runs "frames 2", and WorldTests runs "click Play", "frames 31" and "click CloseTutorial". I am moving this into an abstract base class, InProcessGame, next to the "in-process" collection definition. Its constructor takes params string[] commands and runs them in order. host becomes protected so test bodies can still reach it.

I prefer a base class to an xUnit class fixture because the state has to be fresh for every test, not shared across a class. The fixture also depends on constructor order, since the environment variables must be set before host.Start. The derived classes still need [Collection("in-process")], because the attribute is not applied from the base. I should also check that any other test using host compiles against the protected field. The tests should behave as before: each one gets its own folder, and the folder is deleted afterwards.